The tests pick a game mode by calling the game mode manager's SelectGameMode directly. No player does that, and the start screen has no mode buttons in the test scene. Mode selection should be driven through real on-screen buttons, so the tests exercise the path players actually use.

Right now this test file calls game.Scene.GameModes.SelectGameMode with an index, once in setup before Restart and GameStart, once to go back to mode 0 and check select.SelectedIndex, and once in the score-display test before Restart. That skips the UI wiring entirely. A broken or missing listener on a mode button would go unnoticed. The wider effort is to move tests onto button clicks and drags instead of controller methods.

The scene builder is probably the place to create one button per entry in the manager's gameModes, in the manager's order. Each button gets a persistent int listener to SelectGameMode, so a test can use GameModeButtons[i].onClick.Invoke(). Using persistent listeners means the click path goes through the serialized event, as in a real asset. Indices have to match the manager's order, or mode 0 and mode 1 get swapped silently. The tests should keep checking the same outcomes: SelectedIndex returns to 0, and after mode 1 and Restart the score shows "50th(5pt)". The best-score test in another file needs the same switch.